In the helper models, some local variable names are unclear. The entity created when a Persona_Proceso_Bilingue record is missing is called perProcBil2, and a query over universities is called studiesW. Readers should be able to tell what each variable holds without tracing its use. Behaviour must not change.

When the lookup of perProcBil comes back null, the code builds a new Persona_Proceso_Bilingue, sets id_persona_proceso from perProc and bilingue from model.isBilingue, and adds it to context.Persona_Proceso_Bilingue. The name perProcBil2 reads as if it were a second copy of perProcBil. It is actually the record that replaces a missing one, so I am renaming it to newPerProcBil. I am not reusing perProcBil itself, even though it is null in that branch. Keeping a separate local makes it plain that a new entity is being inserted rather than an existing one being changed.

In the related helper, studiesW groups context.Universidades by nombre_universidad, so I am renaming it to universities. The ToList call still runs inside the using block, before the context is disposed, as the comment there requires. Both renames are local to their methods and touch no public names. Existing tests should keep passing, and a plain build should be enough to confirm that nothing else refers to the old names.